Several local variables in the OPC DA connection code have names like `num` and `flag` that say nothing about what they hold. One holds an HRESULT returned by the group's Remove or Read calls. Another records whether any OPC item failed to be added to the server. These names make the code harder to read and review, especially around error handling and logging. The variables should get descriptive names so a reader can see their purpose at a glance. Behaviour, logged messages and control flow must stay exactly as they are today.

The connection class uses opaque local names in three places. When the group is torn down, the result of `group.Remove(false)` goes into `num`, which is then formatted as eight hex digits in a debug log. In the method that adds items in batches, a `bool flag` starts as false and is set to true whenever an item's result carries an error. In that case its server handle is also set to -1. After the batch loop, the flag decides whether the "OPCMissingItems" warning is logged. In `ReadData`, `num` takes the result of `group.Read` from the cache, and `HRESULTS.Succeeded` is then applied to it. These names hide the meaning, and the file already uses `hr` for HRESULTs elsewhere, as the add-items method declares `int hr`.

The fix is a pure rename. The two HRESULT holders become `hr`, which matches the existing convention and the `HRESULTS.Succeeded` / `ErrorText2.resultToString` calls around them. `flag` becomes `itemsMissing`, because its only use is to trigger the missing-items warning. I could restructure things, for example by counting failed items or folding the check into the loop. But that would change behaviour or logging, and the goal here is readability only. This fits with similar renames going on in other classes, such as the Modbus serial receive code and the PDA server client listing.

I have to check for scope collisions. In `ReadData`, `hr` is a fresh local declaration at the top of the method, so it replaces `num` without clashing. In the group removal block, `int hr` is declared inside the `if (!serverIsMissing)` body. I need to confirm that the enclosing method has no other `hr` in an outer or sibling scope that would make this an error, and the compiler will tell me if it does. The rename of `itemsMissing` covers its declaration, its initialisation, the assignment inside the error branch and the final `if`. Missing any of those would not compile, so nothing can be left half-renamed.

No tests should need changes, since the behaviour is identical. A regression check should still confirm three things: the debug text for group removal keeps its "X8" formatting, the warning still appears only when at least one item add fails, and failed items still get handle -1.